The optimization code still uses the old Elvora.Controls.Rtf report types and the old ValueConverter.Eps constant. Reporting now lives in RoadBed.Report, and the comparison epsilon is now exposed as ValueConverter.Epsilon, so this file no longer fits the rest of the solution. It needs to build against the new report library while its existing report code and normalization behaviour stay as they are.

This file imports Elvora.Controls.Rtf and uses its document, table-node, cell-border and alignment types under their Rtf names. Its normalization step calls ValueConverter.CompareValue with ValueConverter.Eps * ValueConverter.Eps as the tolerance. That check decides whether minFit and maxPrice become 1 or the reciprocal of the range. The report types now come from RoadBed.Report under new names, ReportDocument, TableNode, TableNodeAlignment, CellBorders and TextAlignment. The other report files are moving the same way, and the epsilon constant is now called Epsilon.

I don't want to rename every RtfDocument or RtfTableNode in the body, so I'll add using-aliases that keep the old Rtf names and point them at the RoadBed.Report types. The method bodies then stay as they are, and this file matches how the sibling report files handle it. I only alias the types this file uses. CellNode doesn't seem to be needed here, but I'll confirm that when I compile. For the epsilon I just switch to Epsilon with the same squared tolerance, so the zero-width-range case still gives a multiplier of 1. A test should check that a degenerate fit or price range still normalizes to 0, and that a normal range like 0.2..0.6 still gives 2.5.